Two bugs in the communication library. When two frames arrive back to back in the receive buffer, the second frame is skipped. Separately, outgoing NMEA sentences have a wrong checksum, or lose their leading "$", depending on whether the caller included it. Both should behave correctly regardless.

The receive loop walks `buf` by index. When it consumes a frame, it calls `buf.RemoveRange(i, length + 8)`, so the byte after the frame moves down to position `i`. The loop's `++i` then steps past that byte. If that byte is the start of the next frame, the frame is never looked at. It is probably only picked up later by accident, or lost. The smallest fix is to decrement `i` after the removal, so the increment lands back on the shifted byte. Rewriting the loop as a while with manual advancing would also work, but it touches more code. A test should feed two adjacent valid frames, plus a frame followed by garbage, and check that both frames come out.

`WriteNmea` assumes the sentence starts with "$". It checksums `Substring(1)` and writes the sentence as given. A caller that passes no "$" gets a checksum missing its first character and no "$" on the wire. I'll trim any leading "$", always prepend one, and checksum the trimmed body. A test should check that input with and without "$" gives identical output.